The web layer sharing page's helper steps (defaulting to a map image layer, loading custom server object extensions, checking the global web scene default, defaulting to a by-reference map image layer) are being reworked with new parameter lists. The call sites in this view model still use the old named arguments and rely on old defaults, so they will no longer compile or will pass the wrong meaning. They need to match the reworked helpers so the page still initializes new shares, overwrites and configuration the way it does today.

Right now this file calls InitializeDefaultToMIL with named arguments setCheck: true and defaultToByVal, and calls LoadCustomSOE with addToPubSettingsParameters. It calls CheckTheGlobalWebSceneDefault with no arguments and DefaultToMILByRef with only the two ref arguments. Those calls depend on the helpers' present parameter names and defaults. The helpers are being rewritten elsewhere with different parameter lists, so the named arguments probably no longer bind, and the calls without a trailing flag no longer match.

I plan to switch every call to positional arguments in the new order. InitializeDefaultToMIL takes the by-value choice first (byRef in the service-item path, For3DNonSceneOnly && !Overwrite in the general path) and a second flag that I pass as false. LoadCustomSOE keeps its true or false value, and the comment in the configuration step about loading SOEs into publishing parameters only after the configuration is populated still holds. CheckTheGlobalWebSceneDefault and DefaultToMILByRef each get an explicit false. I keep positional calls and do not add new named arguments, because the reworked parameter names are what changed. The old setCheck: true has no direct counterpart in the new call, so I still need to confirm in the reworked InitializeDefaultToMIL what its second flag means and that false keeps the check being set as before.

Edge cases: the DefaultToMILByRef call only runs when not overwriting, and the overwrite path must not pick up a changed default. Other callers of these helpers, for example in the new partial files for the web map and the web layer, probably need the same update. A test should pin down that a new 3D non-scene share still defaults to a by-value map image layer, that an overwrite does not, and that custom SOEs are added to the publishing parameters only after configuration is populated.